The Air business-operation form no longer lines up with the current SAPBoAddon base library and the SAP UI interop, so it has to build and behave like the Land, Sea and voucher forms that are being moved onto the same API. Its new-mode handling refers to an edit-mode value the library no longer uses. Its Utils call and its condition creation are written differently from the rest of the project. After the update the form must still disable the listed menus in new mode, fill "N.C.V"/"N.V.D" defaults for BNO3 and BNO4, and filter its business-partner choose-from-lists as before.

Several things in this form are out of step with the rest of the project. In the choose-from-list setup, the cases for CFL_OCRD_D, CFL_OCRD_ED/TP, CFL_OCRD_T and CFL_OCRD_F each build a Conditions collection through System.Activator.CreateInstance on a type looked up by a hard-coded CLSID, then cast with "as". They then add QryGroup5 or QryGroup7 = "Y" filters and pass the result to oCFL.SetConditions. FormInfoSetting calls SAPBoAddon.Utils.GetFormItems with a fully qualified name. FormEditModeChange switches on SAPBoAddon.frmItemEditMode.NewMode to seed U_NCV and the BNO4 default.

The sibling forms show where the library has moved. The Land form and the voucher form both now switch on frmItemEditMode.fe_AddMode, and the voucher form wires its handlers through IB1FormEvents delegate types. So NewMode is probably no longer the add-mode member, and this case would either fail to compile or never match. Then a new document would not get its "N.C.V"/"N.V.D" defaults. I am switching it to fe_AddMode, keeping the SAPBoAddon qualification as it is, and leaving the body of the case alone.

For the Conditions objects, I am using new SAPbouiCOM.Conditions() directly and dropping the reflection path. The interop interface can be constructed this way when it carries its coclass, and the compiler then does the CLSID lookup itself. That removes four copies of a magic GUID string. It also removes the "as" cast, which would have quietly produced null and led to a NullReferenceException on oConditions.Add() if the created object were ever not a Conditions. The filters added afterwards stay exactly as they are. The comment above the first case still says the type has no public constructor, and that will no longer match the code, so I should reword or drop it.

For GetFormItems I am calling the unqualified Utils, which is how the voucher form calls Utils.GetCurrentUser and Utils.GetUserToEmployee. The menu UID list passed in and the assignment of itmNewModeDisable do not change. I still need to check which Utils the name resolves to in this file's namespace and usings, so that it is the library helper and not some other class with the same name. Other files in the project are being edited alongside this one, and any that still use NewMode, New_Mode, Add or the old CLSID pattern will need the same treatment.

A test should open the Air form and check that each choose-from-list only offers partners with QryGroup5 or QryGroup7 set, the same as before. It should confirm that entering add mode disables menus 274 through 279 and 268 through 273. It should also confirm that a new document gets "N.C.V" in BNO3's U_NCV and the matching default in BNO4, while find and ok modes leave those fields untouched.